Running "close" with a known message panel name whose panel is not in the loaded scene (for example "close Rand.nuggetPanel" while Main is loaded) does not give a clear answer. The host should report "not a message panel: …" and carry on, as it does for other unknown input.

Today the "close" branch only checks that there is exactly one argument and that the name is in Scenes.MessagePanels. It then calls Find(words[1]), which returns the last object in EngineLoop.Objects with that name, or null. The name list is probably shared across scenes, so a panel that belongs to another scene passes the check but comes back null. That null then goes into IsShown, and probably fails there instead of producing a message.

I want the check to cover whether the panel can actually be found. So the panel is resolved only when the argument count and name pass, and it is null otherwise. Then one null test returns the same "not a message panel" text for every case. Short-circuiting keeps Find from running on a bad argument count. I am also making Find public, probably so other code such as tests can look objects up by name. A test should load Main, run "close Rand.nuggetPanel", and check that the exact message comes back. It should then go on with the other unknown-input checks to show the host keeps working.